When a foreman finishes training while its details panel is open, the panel keeps showing the old values and the old upgrade level until it is reopened. The open details should reflect the newly completed level right away so players see accurate information.

AdvanceForemen walks every unlocked foreman, and when one finishes a training it pops up a message naming the upgrade and its new level. Afterward, if the details panel is showing for selectedForeman, it only calls UpdateForemanStatus and asks each ForemanTrainingBox to update its time left. Nothing refills the foreman's values or the boxes' level text. So a completed level on the selected foreman leaves stale numbers in the panel.

I'll record whether the selected foreman is among those that finished during this advance. If it is, I'll call ShowForemanDetails(selectedForeman.id) to rebuild the panel and return early, because that full fill probably already covers status and time-left, so the lighter refresh isn't needed. I don't want to rebuild on every tick, only when a level actually completes, and trainings finishing on other foremen shouldn't trigger it. A test should finish a training on the selected foreman with details open and check the shown level and values, and also check that a finish on a different foreman only gets the light update.